Notes in the rescue and repair games show up blank when discovered. The item only carries its texture, font, margins and text, and nothing puts the text onto the note that the player sees. The widget is also left for the game window to create, so an item may have no widget until then. Discovered notes should display their text on the paper, inside the note's margins and in its font. Every item should have its own widget from the moment it is created.

At present the item's UIWidget field is documented as being made by the game window. Until that happens, the item has no widget of its own. A note has Text, Font, Texture and an Offset that gives its margins, but none of these is combined into an image. Whatever the game window shows for a note is probably just its bare texture.

I plan to create the widget in the constructor, named from the item's name, holding its texture and starting hidden. That way Discover and the diary always have something to show. When a note is added to the current game, I render a fresh texture. It starts as a drawable DX9 graphic the size of the note. The original texture is drawn onto it through a GDI+ bitmap, and then the text is drawn in black. The text goes inside a rectangle inset by the Offset's left and top, reduced by its horizontal and vertical totals, in the font converted by InterfaceManager.GameFontToFont. The result replaces the widget's texture. Only the widget gets the written texture, so Texture stays clean and can be redrawn each time the note is added. I update the doc comment to say the diary's notes and photos take the widget's texture.

Edge cases matter here. A note with no texture is skipped. Non-note items keep their plain texture. The graphics object `g` does not go in a Using block, because the finalise call probably releases it. The game window code that used to build UIWidget still needs a look, so that it no longer overwrites the widget or makes a second one. A test should check that a note, once added, has a widget texture different from its source texture, and that other item types keep the original.